Server room events can arrive while the player is not yet in a room, or after a lobby request fails, and `room.info` is null. The avatar menu's handlers then throw instead of ignoring the event. Events with no current room should be dropped quietly.

In `PlayerAvatarsMenu`, the `onRoomUserJoined` handler and `IndicatorsSetActive_FromEvent` both compare the event's room id against `room.info.id` straight away. The server pushes these events whether or not the player is in a room. When `room.info` is null, the dereference throws a NullReferenceException inside the event callback. The other room-scoped handlers (`Room`, `RoundPage`, `LobbyPage`, `GameoverPage` and the rest) share this pattern and get the same guard. `LobbyPage` also now assigns `room.info` only after the error check, so a failed response leaves it unchanged rather than filling it with a bad object.

I am adding a null check ahead of each id comparison. A missing room then counts as "not my room" and the event is skipped, which matches how events for other rooms are already ignored. I am not giving `room.info` a placeholder default, because a fake id could collide with a real one. A test should fire a user-joined event and an indicator event with `room.info` null and check that nothing throws and neither the avatar nor the indicators change.